On this fee-report screen, the group and worksheet totals and the per-fee accumulators are sometimes used before anything has sized them. When that happens the screen fails with a NullReferenceException instead of showing zero totals. The fee and totals arrays should always be usable from the moment the form exists, so any path that reaches the totals or fee recap works. The sibling report forms need the same fix.

Right now dFourFeesBookValue, dFourFeesTotal, dGroupTotalExtensions, dWorksheetTotalExtensions, dGroupTotals and dWorksheetTotals are declared without bounds. In VB that leaves each one Nothing until a ReDim runs. Any code path that indexes one before its ReDim throws NullReferenceException. The 584 form says exactly this in a comment on its own copy of the field. Putting an Is Nothing guard at every use would scatter checks through the FAS91 fee code and the totals code. A ReDim in Load would miss any code that runs before Load. So I'll give the fields their bounds where they are declared. Then they exist as zero-filled arrays from construction.

The sizes follow the comments in this file. The extension rows hold columns 1 to 3 (income numerator, expense numerator, balance), so (3, 3) is enough. The totals column list runs up to 6 (total fees), so those get (3, 6). The fee arrays get (4) and (3), which covers the documented book-value slots 0 to 2. Any later ReDim probably still replaces these arrays as before. I still need to check that nothing tests these fields with Is Nothing to decide whether to initialise, and nothing reads UBound as a count, because both would now behave differently. The twin forms 502Retro and 584RetroMCA get the same sizes, and 80, 84 and 84ELTALIO get them on dFourFeesTotal, dWorksheetTotalExtensions and dWorksheetTotals. A test should open the form and reach the totals and fee recap paths before any import, then check for zeros and no exception.